The method in MiniGameManager that removes a single bubble takes its search position under a parameter named `spawnArea`, but callers hand it the destroy area. The misleading name invites mistakes and confuses readers. The parameter and its comment should describe the area where bubbles get removed.

`DestroyOneBubble` takes a Transform named `spawnArea`. It runs `Physics2D.OverlapCircleAll` with a radius of 1 around that transform's position to find bubbles. It also checks `bubbleDestructionCount` against `CatWinCount` before destroying one. Just above, the class keeps a `currentDestroyArea` field that is set as the "제거 위치" (removal position). So the argument is probably always a destroy area, never a spawn area. The parameter name and the Korean comment say the opposite, which makes the code hard to read and could lead someone to pass the spawn point by mistake.

I'll rename the parameter to `destroyArea` and update the comment to match. The 1f radius and the count check stay as they are. Because the parameter is local, callers that pass positional arguments need no changes. I should still search for any named-argument calls or reflection-based calls, though that seems unlikely in this file. Behaviour is unchanged, so no new test is needed beyond making sure it still compiles.